The naval battle coordinate table's "x,y,z" positions are parsed with the device's locale. On a device whose locale uses a comma as its decimal separator, the values come out wrong or parsing fails, and the battlefield places break. Config numbers should load the same on every device.

ParseVector splits the text on commas and passes each piece to float.Parse with no format provider. That means the current culture decides how the number is read. The config data uses dots for decimals. In a locale such as German, where the decimal separator is a comma and the dot groups thousands, "1.5" probably reads as 15 or throws, depending on the value. I'll pass CultureInfo.InvariantCulture to all three float.Parse calls and add the System.Globalization using. I considered setting the thread culture globally instead, but that would also change how text is formatted for the player. Being explicit at each parse call is narrower and easier to check.

The same locale-dependent float.Parse pattern shows up in the other config managers: plane sizes, crystal reward probabilities, icon sizes, plane parameters, survival waves, naval battle subtasks and race levels. They should all be fixed together. Integer parses are left alone. A test should set a comma-decimal culture, parse a coordinate like "1.5,2,3.25" and check the resulting vector.